When several colours are lit at the end of a wave, the colour bonus only counts the last lit colour in the red-to-yellow order, and it also seems to reach the player's score by more than one path. Each lit colour should contribute, and the colour bonus should be credited exactly once.

UpdateColourScore checks red, green, blue, black, violet and yellow in turn. Each lit colour assigns updateBonus(...) straight to colourScore, so every later match overwrites the earlier ones. With red and blue both lit, only blue's bonus survives. The fix is to reset colourScore to zero at the top and add each colour's contribution. Resetting matters because the method can run more than once. Without it, repeated calls would pile up. With no colours lit, the result is simply zero.

In the wave-end block, colourScore is multiplied by colourMultipler, added directly to staticStatus.score, and then cleared. That direct addition probably duplicates what the regular score update already does with the colour bonus, so I'm dropping it. I still need to check UpdateScores and the displayed bonus texts to confirm the colour bonus reaches the total through that path and isn't lost. A test should light two colours and assert that the colour bonus equals the sum of their individual bonuses. It should also check that the final score includes that bonus exactly once.